The level-building code in GameController is hard to follow because its local variables have cryptic names. The grid step is called oriPos and the centring shift L_2. The pair of indices ordered along a row is iX_1/iX_2, the pair ordered along a column is jY_1/jY_2, and the cursor that walks crossover chains is go2. Anyone touching the line-linking or crossover logic has to decode these first, and that invites mistakes. The locals should get names that say what they mean. Behaviour, layout and gameplay must stay exactly as they are.

The setup method reads the level data and picks a scale based on data.L. It then computes a per-cell distance as (3f / data.L) * 1.6f, stored in oriPos, and a shift L_2 = data.L / 2 * oriPos. Batteries and bulbs are placed at grid coordinate times oriPos minus L_2. That value really is the spacing between grid cells, and the shift is the offset that centres the grid. So I want to call them spacing and centerOffset. I am leaving the expression itself alone, including data.L / 2, which is probably integer division. This is a naming change, and altering that arithmetic would move every object.

The connection pass compares every pair of system objects. When two share a y position, it orders them by x into iX_1 and iX_2. It then either creates lineXUpper on the first or shortens it when the second is nearer, and mirrors that with lineXLower on the second. The vertical branch does the same with jY_1 and jY_2, using lineYUpper and lineYLower. The ordering is the whole point of these variables, so left/right and bottom/top describe them directly. The "Upper" line is the one running toward increasing x or y, so left.lineXUpper and bottom.lineYUpper read naturally.

In the crossover pass, go2 is a CrossoverLine cursor. It is loaded from a line's crossoverLine and advanced to the tail through next, and then AddLine appends the crossing line. The name suggests a GameObject, and there is a separate go variable used for instantiation, which makes this confusing. Calling it crossover fits its type and its role.

I considered deeper cleanup. The horizontal and vertical branches are near duplicates and could become one helper parameterised by axis, and the four copies of the walk-to-tail-and-append code beg for a method. I am deliberately not doing either here. Those are behavioural refactors, and the crossover blocks in particular have subtle null and ordering behaviour that I'd rather preserve exactly. A pure rename is mechanical, easy to review, and makes a later restructuring far easier to reason about.

The risks are the usual ones with renames. I need every occurrence covered, including the instantiation calls for batteryPrefab and lightBulbPrefab and every branch of the linking logic. I must not shadow anything either. I should check that left, right, top, bottom, spacing, centerOffset and crossover don't collide with fields or other locals in GameController, since a field of the same name would silently compile and change meaning. The names left/right and bottom/top live in separate branch scopes, so they don't clash with each other. I also need to keep the index swaps intact. In the else branches, left is i2 and right is i1, and getting that backwards would swap the line direction. The crossover section continues past the part I'm looking at now, so I'll rename go2 through the remainder of that loop as well.

Nothing outside this method should need to change, because these are all locals. For verification, the compiler catches missed occurrences. Beyond that, loading a few stages should show identical object positions and identical line and crossover wiring. A useful check builds a level and compares each object's position and lineXUpper/lineXLower/lineYUpper/lineYLower targets before and after. I'd include stages with different L values, such as the 5 case and the default scale path, and I'd include one where two objects share a row with a third between them, so the shortening branch is exercised.